Database-access catch blocks report exceptions under a scattered set of error codes that don't match what happened. For example, a failure creating stored procedures gets a dedicated code, and query failures are tagged as invalid parameters. Callers checking the result can't treat these failures uniformly. Exceptions caught in database methods should report one consistent general "exception in method" error carrying the method name and message.

In the InsertStoredProcedures catch block, the code adds a DBMethodResult with DBErrorCode.CouldNotCreateStoredProcedures, passing the method name and ex.Message. It then logs the same message to the Database tracer at error level. Other catch blocks do the same job with different codes: DBMETHODERROR, METHOD_FAILED, DB_ACCESS_FAILED and DB_INVAILD_PARAMETER. The last one is plainly wrong for a caught exception. They all pass the same method-name-plus-message arguments, so one code, generalExceptionInMethod, fits them all. I'll switch this site to it and keep the arguments and the logging unchanged.

Non-exception cases, such as the unknown property handler, get their own specific code rather than the general one. The old enum names are being replaced across several files, and one file outside this namespace also refers to them. So I need to search for every remaining reference, including in other projects, before removing any enum member. A test should force the exception path and assert that the result is not successful and carries generalExceptionInMethod with "InsertStoredProcedures" as the method argument.